When a decimal such as 75.5 is typed or pasted into the BHP box in the vehicle dialog, it is saved as a fraction. The import stores BHP and fuel tank capacity as whole numbers. The dialog should store them whole in the same way, so the data stays consistent however it is entered.

When the vehicle dialog saves, it copies each field into mobj_Car. For BHP and FuelTankCapacity it casts the box's Amount to float. Any fractional part the user enters therefore survives into the record. The import reads these values as whole numbers, so records made by hand can differ from imported ones. I'll cast through int instead. That truncates toward zero, so 75.5 becomes 75 and is not rounded to 76. The properties still look float-typed: the test compares against 75f. The int then widens back on assignment, and I don't need to change the property types or the storage.

Truncation matches "stored whole, as the import reads it". I should confirm the import truncates rather than rounds, because if it rounds the two paths will still disagree at .5. An empty box presumably gives an Amount of zero, and that stays zero. The price guide test should set the BHP box text to "75.5" and assert that the reloaded vehicle's BHP is 75.